In RegularCharacter, the field that stores the ball joint's starting position is named `_initialPosition`, which reads as though it were the character's own starting position. That is misleading when reading the drag and field-of-view code. The name should say plainly which object's position it holds, and behaviour should stay the same.

When the character starts up, it stores `ballJoint.position` in a private field called `_initialPosition`. Later, while the player drags over `activeDragArea` or `resetArea`, the distance from that stored point to `hit.point` widens the follow camera's field of view, scaled by `_fieldOfViewSensitivity`. The name suggests the RegularCharacter's own transform, but the value is really the ball joint's starting point. In a class that also tracks `_initialFieldOfView` and a camera offset, that ambiguity invites someone to reuse it wrongly.

I'll rename it to `_initialBallJointPosition` and update its two uses: the assignment at startup and the distance calculation in the drag handling. The field is private, so outside code can't refer to it. Still, I'll search the class for any other use of the old name before I finish. I'll leave the logic alone, because this is purely a clarity fix. There's no behaviour to test; it should just compile, and the camera zoom during a drag should feel the same.